When a CallObjectPoolCoroutine object is disabled and then enabled again, its loop count picks up where the earlier run stopped. A limited maxLoops cycle then runs fewer loops than configured, or only one. Each enable should start a fresh run that counts its loops from zero.

The enable path caches myTransform and starts the "Cycle" coroutine by name. The comment there says StopAllCoroutines in OnDisable ends that coroutine. Cycle is a do-while loop. It walks myTargets, increments currentLoop after each pass, and keeps going while currentLoop < maxLoops or while maxLoops <= 0. Because currentLoop is a field and nothing resets it, a re-enable resumes the old count. If the count has already reached maxLoops, the do-while still runs its body once, then the condition fails and the coroutine exits after that single pass. Unlimited mode, where maxLoops <= 0, is not affected.

The fix is to set currentLoop to 0 just before StartCoroutine in the enable path. I could reset it at the top of Cycle instead, but that would also reset it whenever Cycle starts from some other caller, and I'd rather tie the reset to enable. The stale comment next to the increment also needs rewording. A test should enable the object, let it finish its maxLoops passes, disable it, re-enable it, and check that the full count runs again.